When two holes in a mesh touch at a single vertex, the advanced naked-edges component does not report them correctly. A shared boundary vertex has more than one naked edge leaving it, and today only one of those edges is kept. The two holes then come out merged, cut short or missing. Such meshes are common, for example a grid with faces removed diagonally. Each hole that touches another only at a corner should come out as its own closed loop, with the outer boundary still reported as before.

Right now BuildNakedEdgeGraph walks the topology edges. For each naked edge it uses the face winding to work out a start and end vertex, then writes nextNode[startVert] = endVert and nodeNormal[startVert] = normal. Both dictionaries are keyed by vertex, so each boundary vertex can have only one successor. The comment there already admits that a second outgoing naked edge overwrites the first. ExtractBoundaryLoops then follows successors from vertex to vertex and removes each one as it goes. At a vertex where two holes meet, one outgoing edge has been lost. The walk either crosses into the other hole, leaving a merged or open loop, or some edges are never reached at all. The normal stored for that vertex is also whichever face was written last.

The fix is to key the graph by directed edge, the pair (start, end), and not by vertex. Then every naked edge has its own entry and its own face normal, and nothing is overwritten. A successor still has to be picked when the end vertex has several outgoing edges. Picking the first one listed would be arbitrary and could still cross between holes. So I also collect an outgoing list of end vertices for each start vertex. For edge (s, e), I measure the angle from the back direction (s minus e) to each candidate (w minus e) with Vector3d.VectorAngle around that edge's face normal, and take the smallest. This turns around the end vertex toward the opening on the edge's right. The walk stays on the same hole instead of jumping to the one touching it. If the end vertex has no outgoing naked edge I store -1, so the walk stops.

ExtractBoundaryLoops has to use tuple keys as well. The current item is now an edge. I add its first vertex to the loop, so loops remain lists of topology vertex indices as before. The next edge is (current.Item2, suc). A -1 successor yields a key that is never in the dictionary, so ContainsKey fails and the loop ends open, the same way a walk into an already removed node ends today. Reaching start again still closes the loop. Each pass removes the edges it visits, so every naked edge is used once.

Some edge cases. A naked edge belongs to only one face, so its reverse should not normally show up as a candidate at its end vertex. On a non-manifold mesh that does contain such a pair, angle zero would win and the walk would double back. That is probably acceptable but worth remembering. The normal used for the angle is the normal of the incoming edge's face. That should be close enough to the plane at the vertex for ordinary meshes. Ordering uses OrderBy, so System.Linq must be available, which it probably already is given the existing First() call.

The test should build a 5 by 5 vertex grid of quads with the faces at (1,1) and (2,2) left out. That gives two square holes sharing the corner (2,2). It should assert a single item on the first output. It should also assert that the holes output has two closed polylines with 5 points each. If the loops were merged or broken, the polyline count or the point counts would differ.